Clicking "now" in the timestamp tool can fill the two fields with values that disagree. The timestamp and the formatted date-time are read at slightly different moments, so they can land in different seconds. Both fields should always show the same instant.

The `now` click handler calls `DateTime.Now` twice. The first call feeds `TS(...)` for `tsBox`, and the second is formatted as "yyyy-MM-dd HH:mm:ss" for `dtBox`. If a second boundary falls between the two reads, the timestamp and the displayed date differ by one second. On a clock adjustment in that gap, they could differ by more. If a user presses b2 right after "now", they may get a timestamp that does not match the one just shown. That undermines the tool's purpose.

The fix is to read the clock once into a local and use it for both fields. I am not folding the formatting into `TS` or changing `DT`, because only the duplicate read is wrong. `TS` still truncates fractional seconds, which matches the seconds-only format string, so the two fields agree. A test should check that after "now", parsing `dtBox` and passing it through `TS` gives exactly `tsBox`'s value. Because the two reads are now the same, this should hold even across a second boundary.